The endpoint group controller no longer matches the shared role, scope and audit-log vocabulary that the rest of the Web API uses. Its authorization attributes and audit entries refer to names such as TenantAdmin, TenantOperator, TenantUser, Control, Monitor, Access_1_14 and NewMeshCentral, so it is probably failing to build against the shared definitions. Endpoint group listing, lookup, .msh download, create, update, delete and the access-rights query should be authorized and audited with the current names. Each action should keep its read-versus-write permission split, and audit records should be consistent with the other controllers.

Every action in this controller carries a BuiltInRoleAuthorizationFilter and a ScopeAuthorizationFilter. Create, update and delete also write an EmaAuditLogEntry. The read actions (the summaries collection, GetEndpointGroupById and GetMshFile) admit three roles: TenantAdmin, TenantOperator and TenantUser. The write actions (Post, Put and Delete) admit only the first two. Scopes follow the same pattern. Control gates the writes, and Monitor gates the reads alongside Control. GetMshFile accepts Monitor alone, and getUserAccessRights uses Access_1_14. The audit entries use LogEventSource.NewMeshCentral, action names like NewEndpointGroup, UpdateEndPointGroup and DeleteEndpointGroup, and LogResourceType.EndpointGroup.

Those names look stale. The sibling USBR session, USBR image and WiFi setup controllers are being moved to the same set of names at the same time. For roles that set is TenantAdministrator, EndpointGroupsCreator, EndpointGroupsUser and GlobalAdministrator. For scopes it is TenantManager and EndpointManager. For audit fields it is LogEventSource.WebApi and upper-case resource types such as ENDPOINT_GROUP. I expect RolesRepository.RoleEnum, CC_ScopeEnum and the log enums to define these names now, and I still need to confirm each value exists before relying on it. The fix is to rename the references so they line up with those definitions. The controller logic stays as it is.

I want to keep the existing permission shape. TenantAdmin maps to TenantAdministrator, TenantOperator to EndpointGroupsCreator, and TenantUser to EndpointGroupsUser. Under that mapping the write actions stay limited to administrator and creator, and the reads also admit the group user. For scopes, Control maps to TenantManager and Monitor to EndpointManager. Read actions accept both, writes require TenantManager, and GetMshFile requires only EndpointManager, which matches its current Monitor-only restriction. I am not collapsing everything onto one role list or one scope. That would be simpler, but it would quietly widen write access.

The access-rights endpoint is the awkward case. Access_1_14 has no obvious counterpart, so I plan to use CC_ScopeEnum.None. I need to check how ScopeAuthorizationFilter treats None. If it means "no scope required", the role filter alone guards that action, and I should confirm that is acceptable. If the filter instead rejects tokens that lack a literal None scope, the endpoint would become unreachable. The DIAG: 1.14 comments can stay as they are.

For the audit entries, the source becomes WebApi, the same as in the sibling controllers. The actions become NewMesh, MeshUpdate and MeshDelete, and the resource type becomes ENDPOINT_GROUP. The other fields (tenant, URI, resource id and name, caller details) keep their current values. That includes the update path's use of the stored name. Anything that filters or reports audit records by the old action or source values will probably see different values afterwards, so any downstream filters and reports still need a look. Every other controller that references the old enum names also has to move in step, or the build stays broken.

Tests should check, by reflection, each action's role list and scope list. The key points are that writes exclude EndpointGroupsUser, that GetMshFile accepts only EndpointManager, and that Post, Put and Delete require TenantManager. A test should also capture the audit entry written by Post, Put and Delete and assert Source WebApi, the correct action, and ResourceType ENDPOINT_GROUP. One more case should pin down the getUserAccessRights behaviour under the None scope for a token carrying only an unrelated scope.